The person center fetches battle history, both a single record by id and a paged list, from the game backend over plain HTTP. The client's other backend calls do the same. Every request to the backend, including these history lookups, should use HTTPS, so that history data and the X-Auth-Token header travel over an encrypted connection.

Right now `BattleContentGet` builds its `UnityWebRequest` from an http literal plus the id. The paging coroutine also uses an http literal, with `player_id`, `limit` and `page` in the query string. Both send the `X-Auth-Token` header taken from `PlayerPrefs`. The only thing wrong is the scheme. Paths, query parameters, headers and handlers can all stay as they are. The paging request also sends the same parameters as a JSON body on a GET. I'm leaving that alone, since it has nothing to do with the transport.

The repeated literals suggest moving to a shared base URL, but that is a larger refactor across several classes. For now I'll only switch the scheme in each place: here, and in `Room`, `GameButton`, `BattleBoundary` and `BeginGameButton`. One host is reached on port 12300, so it probably needs TLS served on that same port. It's also worth checking whether any http URLs remain in the project. A test should confirm that both history calls still return the expected data over HTTPS. It should also check that a TLS or certificate failure shows up through the existing error handling rather than failing silently.